The network error dialog text should always show the HTTP status of the failed request, e.g. "(HttpError:500)". For some request types it does not: buying a ticket, getting or equipping a costume, status updates, tutorial steps and rankings. Users and support need that code to tell what failed.

The existing test walks a table of cases and checks IsUpdateRequest and the text that DialogMessage.NetworkError builds for each request. Those cases cover only a few request types. The others that derive from NisekoiRequestBase are ApiBuyTicket, ApiCostumeGet, ApiEquipCostume, ApiStatusUpdate, ApiDoTutorial and ApiGetRanking. For these the HTTP status may be lost, probably because some of them handle SetResponse their own way and do not keep the error. I still need to check each override.

I want the test to pin down one simple rule: any of these requests, given a WWWData whose error is "500 Internal Server Error", yields "通信エラーが発生しました。\n(HttpError:500)". I prefer looping over the six requests to adding rows to the existing case table. The table also asserts update-request flags and other message shapes, which don't matter here. A loop states the rule for all of them at once, and the dialog checks that follow stay unchanged.